A comma-separated list of fewer than six numbers in the per-output-setting alarm address attribute, such as "1,2", makes configuration loading throw, because the whole list is read as one number. Any list of two or more numbers should be accepted with each entry becoming an offset, while a single number keeps working.

Today, whether the attribute counts as a list depends on the regex `(\d+,){5}\d+`, which needs at least six comma-separated numbers. Anything shorter falls into the single-value branch, where `Convert.ToUInt16(attrib.Value)` is handed a string like "1,2" and throws. The fix is to relax the repetition from `{5}` to `+`, so any two or more comma-separated numbers take the list path. A single number still fails the match and goes to `outputAddressPerOutputSettings[0]`. I am keeping the regex approach rather than, for example, testing for a comma, to keep the change small. I will also update the comment so it no longer describes the six-item threshold.

Some edge cases remain. The pattern is unanchored, and the input is not affected by `IgnorePatternWhitespace`, so a value like "1, 2" still misses the match and throws just as it does now. The list branch probably splits on commas and fills the array. I still need to check that it copes with two to five entries, and with more entries than the array holds, since it was only ever reached with six or more. Tests should cover a single value, "1,2", and "0,2,4,6,8,10".